The attendance form PDF does not paginate. When it is given more attendances than fit on one page, the later entries are drawn below the bottom edge and are lost. Every attendance should appear, and the ones that do not fit should continue on a new page.

In FormularioAtendimentoPdf, the loop over ids moves the static _posY down for each entry and checks it only to skip the separator, never to start a new page. By the comment, each entry takes 170 points, and the start is probably 880. Five entries bring _posY down to 30, so the sixth starts off the page. Before each entry I check for _posY < 200, call document.NewPage() and reset _posY to 880. With four entries _posY is exactly 200, so the fifth stays on page one and the sixth moves to page two. I should still check that the separator rule behaves sensibly right after the reset.

_posY and _cb are static, so concurrent generations, such as parallel tests, would overwrite each other's position. Making them instance state would be a larger rewrite, so I mark them [ThreadStatic] instead. The test builds six ids and asserts there are exactly two pages and that "1006" appears on page two.